The shared fade helpers in CYVINORCommon are all spelled "feed" instead of "fade": the alpha step constant, the four fade-state constants, the static state and target-scene fields, and the init, per-frame and fade-out-request methods. Every scene script (Staff, Hint, Manual, MemberSelect, DungeonSelect, DungeonInfo and others) calls them by those names. The misspelling makes the code harder to read and search, and it spreads into local variable names and comments. The whole fade API should use "fade" everywhere, with exactly the same behaviour: the same alpha step, state values, timing and scene loading.

At present CYVINORCommon exposes a small fade state machine. The step constant DFEED_NUM is 0.1f. The states are DFEED_IN, which is left at zero by default, then DFEED_IDLE = 1, DFEED_OUT = 2 and DFEED_OUT_END = 3. Two static fields hold state, iFeedState and sFeedScene. feedInit sets the state to fade-in, puts the Image_BG_Fade sprite alpha at 1.0 and clears the scene name. On each call, feedProc lowers or raises alpha by the step, clamps it at 0 or 1, moves to IDLE or OUT_END, and returns the state. SetFeedOut ignores an empty scene name; for any other name it switches to OUT and records the scene. The logic is fine. Only the naming is wrong, because "feed" is a misspelling of "fade", and the doc comments repeat the error.

I want a pure rename and no other change. One option the code itself suggests is to keep the old names as forwarding members or obsolete aliases next to the new ones. I'll decide against that. The fields are static and public, so a forwarding property would work for the ints, but keeping two names for the same state invites confusion, and the callers are all scene scripts within this project. Since they can all be updated together, an immediate compile error at any missed site is the better outcome, because it exposes the leftover rather than hiding it.

Every body and comparison has to stay exactly as it is. That covers the `<= 0.0f` and `>= 1.0f` clamps, the `CompareTo(string.Empty) != 0` guard in the fade-out request, and the 0.1f step. The numeric state values must not move either, because callers only compare against the named constants and return early unless the state is IDLE. Manual is different: it checks for IDLE first and handles OUT_END in an else-if, so equality against the same constants must keep meaning the same thing. DFADE_IN also has to stay uninitialised so that it remains 0.

The callers to update are Staff, Hint, Manual, MemberSelect, DungeonSelect and DungeonInfo. Each one has its Start call to the init method, its Update call to the per-frame method, the IDLE and OUT_END comparisons, the LoadLevel call on the stored scene, and every SetFeedOut call site with its scene names: Scene_Title, Scene_GameMain, Scene_DungeonInfo, Scene_DungeonSelect and Scene_MemberSelect. I'll also rename local variables such as feedState and iFeedProc, and fix comments that mention SetFeedOut. Other scripts, probably the title and game-main scenes, likely use the same API too. A project-wide search for "Feed"/"FEED" is needed to catch them. Scene or prefab data should not refer to these members, but that still needs a look.

For verification, the project has to compile with no remaining "feed" identifiers. Then each scene should still start black, fade in over about ten frames, ignore input while a fade runs, and load the requested scene only after the fade-out reaches OUT_END. Requesting a fade-out with an empty name should leave the state unchanged.